In the mobile plan add-on flow, the code that builds the switch-on confirmation message stores the add-on pack's title in a local named `planName`. That suggests the plan's name is meant, which is misleading. The variable should be named for what it holds, the pack title, with no change in behaviour.

When `_addonItem.ModalSwitchTextOn` is not blank, the code reads `PackOption.PackTitle` and `PackOption.Price` from `_mobilePlanAddonsOptionItemViewModel`. It then substitutes them into the `{packname}` and `{price}` placeholders to build `message`. The value is a pack title and it fills a `{packname}` token, yet the local is called `planName`. In a ManagePlan view model where plan names and pack names both exist, a reader could easily think the wrong value is being inserted.

I'll rename the local to `packName` and update its single use in the `Replace` call. Nothing else in this block reads it, so the output message stays identical. The blank-text guard and the price substitution stay as they are. A test that builds the message from a template holding both placeholders and checks that the pack title and price appear should pass unchanged before and after the rename.